Several card payloads sent to the opponent don't arrive in a form the opponent's client reads correctly. These are the selected hero card (opcode 23), the chain-effect spawn and the card flip. The opponent can end up with wrong or default card data. Card data sent in these messages should round-trip faithfully, enums included, so both clients agree on the card.

Right now `ServerRPC_PassSelectedHeroCardData`, `ServerRPC_SpawnChainEffect` and `ServerRPC_FlipCard` turn their `CardData` into a string with `JsonWriter.ToJson` and pass it to `SendMatchStateAsync`. The matching `ClientRPC_` handlers probably parse with Unity's `JsonUtility`. If so, the writer and the reader use two different JSON conventions. Fields like enums may not come out in the shape `JsonUtility` expects, and the receiver gets defaults or wrong values. I still need to confirm the reader side in each handler.

The smallest consistent fix is to serialize with `JsonUtility.ToJson` on the sending side, so one library handles both ends. Switching every receiver over to the other library would touch more code. `JsonUtility` only writes serializable fields, so I should check that everything the receivers need from `CardData` is a field and not a property. Other send paths in the class may still use `JsonWriter` and need the same review.

A test should read the opcode 23 payload after heroes are chosen. It should check that the payload contains the hero's name and that the enum is written as a number, for example `"cardType":2`, which is what the receiver's `JsonUtility` reads.